One private helper in the memory scanner, the check for whether a channel is temporarily skipped, is named with an underscore suffix ("_NoLock"). That breaks the naming style used elsewhere in the class. The suffix also reads as if the method needs no lock, when its doc comment says the caller must already hold `_channelLock`. I want the helper renamed so the name says it runs with the channel lock held, and every call site updated to match. Scanner behaviour must stay exactly the same. The point is readability and avoiding future mistakes with the lock.

Today `IsTemporarilySkipped_NoLock` looks up a channel's Id in `_temporaryChannelSkipsUtc` and, as its doc comment says, removes expired entries during the lookup. That comment also says it must be called with `_channelLock` held, which makes sense because it can change the dictionary. The trouble is the name. "_NoLock" can be read as "takes no lock, so it can be called anywhere," which is the opposite of the real contract. The underscore also doesn't match the PascalCase style of the other members.

I'm going with `IsTemporarilySkippedLocked`. The suffix states the precondition, that the caller holds the lock, and keeps normal casing. I thought about dropping the suffix entirely, but then nothing at the call site hints at the lock requirement. I also thought about having the method take the lock itself, but that changes behaviour. Every caller already holds `_channelLock`, so adding a lock inside would be redundant, since C# `lock` is reentrant, and it's outside the scope of a rename. The doc comment already describes the contract correctly, so it stays as it is.

The call sites I know of are these: the peak-target lookup in the `FindIndex` predicate inside `lock (_channelLock)`; the `needsAdvance` check on the current channel; the forward and backward next-enabled-channel searches; and the `.Where` filter that builds the `RadioPeakMemory.Memory` snapshot. That last one is a deferred LINQ query. I should check whether it is materialised while the lock is still held, because otherwise the helper would run outside the lock. The rename doesn't change that either way, but it's worth a look. Because the method is private, nothing outside the class can reference it, though I should still search the project for the old name to catch comments or reflection.

There is no functional change, so the main proof is that the build succeeds. Existing tests around temporary skips should still pass. Those are the tests that check a temporarily skipped channel is passed over during next and previous searches, that it is left out of the peak-memory snapshot, and that it becomes eligible again once its expiry passes. If such tests are missing, adding a small one for expiry removal would pin down the behaviour the helper is responsible for.